The end of the native-translation routine builds the final NeNativeArtifact into a local variable named `artifact` and then immediately returns that variable on the next line. The temporary adds nothing and makes the tail of an already dense method harder to read. Please tidy this so the method returns the artifact directly, with exactly the same contents and behaviour as today.

Right now the method constructs a NeNativeArtifact from the executable hash, the graph with every function marked "NativeCompiled", the module, the function list, a MachineCodeArtifact over the collected bytes and relocations, the offsets and the image segments. It also sets ReconstructionComparisons and FatalBoundaries in the object initializer. All of that goes into `artifact`, and then the method does `return artifact;` and nothing else. The local is never read between assignment and return, so it serves no purpose. Making the construction expression the return statement itself is the simplest fix and keeps the whole initializer intact. That includes the ordinal-sorting comment and the FatalBoundaries concatenation of unregistered routines, rejected imports and rejected indirect sites.

This is a pure refactor, so there are no new edge cases. The null-coalescing fallbacks for `rejectedImports` and `rejectedIndirectSites` and the `Order(StringComparer.Ordinal)` call stay as they are. Nothing else in the file or its callers needs to change. Any existing test that checks the returned artifact's FatalBoundaries ordering and TranslationStatus values should keep passing unchanged. That is the property worth confirming.